Several identifiers in the game scene managers are misspelled, and the mistakes have spread into every scene subclass. Examples are the modal handle field `curImodalHandle`, the main controller's `SceneTranstionFinished` flag, `CreateNewCharaterTrans`, `MoodBedSignal` and `OfferSet`. They make the code harder to search and read, and they invite new typos. Correct the spellings in the base scene manager and in everything that uses these members. Behaviour must not change.

In the base scene manager, the private field `curImodalHandle` guards the lollipop popup. `StartLollipopGameEvent` returns early while it is non-null. Otherwise it opens the popup through `modalityManager.Add` and subscribes `EndLollipopGame` to the close event. `EndLollipopGame` unsubscribes and clears the field. `StartSceneDurationFlurry` polls `mainController.SceneTranstionFinished` once per frame. I'm renaming the field to `curModalHandle` and keeping the logic exactly as it is. The field is private, so its rename stays inside this file. The flag is another matter: it belongs to the main controller and is read in the photo studio, clinic, bathroom, park, bedroom and race managers. It has to become `SceneTransitionFinished` at the declaration and at every reader in the same pass, or the build breaks.

The same goes for the other typos the subclasses depend on. The dress controller's `CreateNewCharaterTrans` becomes `CreateNewCharacterTrans`. The game data's `MoodBedSignal` becomes `MoodBadSignal`, `OfferSet` becomes `Offset`, and `mNeedGuide` becomes `needGuide`. I'm leaving handler names such as `onMoodBedHandler` alone for now, to keep the change small. I also need to look for any reflection or string lookups of these names, and for serialized fields whose rename might drop inspector values. A compile check plus a quick run is the main verification. A test could confirm that a second lollipop popup is blocked while one is open, and that closing it allows a new one.